The inventory export report has a 品牌 (brand) column, but it doesn't show the brand name that users maintain in the brand master. An item whose brand code points to a defined brand should show that brand's display name in the export. Without it, users can't filter or check stock by brand from the spreadsheet. The integration test should cover the case.

The report's item query selects i.item_brandname directly from t_bd_item_info, joined only to t_bd_item_cls for the class name. Items carry a brand code in item_brand, and the actual name is kept in t_bd_item_brand. The brand column therefore depends on whatever denormalized name happens to be stored on the item row, which is probably empty or stale for most items. The fix is to left join t_bd_item_brand on r.item_brand = i.item_brand and take r.item_brandname. I prefer a left join to an inner join so that items with no brand, or with a code missing from the master, still appear in the report with an empty brand instead of dropping out. Any other readers of i.item_brandname in the report code still need a look.

In the export test, I give the item a brand that exists only in the master table. I insert a t_bd_item_brand row keyed by Cls with the name "向导品牌" + u, set the item's item_brand to it, and assert that the 品牌 cell equals that name. The row must not also set the item's own item_brandname, so the assertion proves the value comes from the master. Cleanup has to delete the brand row alongside the other fixtures so reruns stay isolated.